Several locals in the FK API module have names that say the wrong thing about what they hold. The JPK_KR_PD settings object has a prefix that doesn't match its type. A pending view task is called as if it were the view itself. The data operations service is called a metadata service, next to code that uses a real UI metadata service. Sibling module files have the same problem, with names like `serv`, `service2` and a misspelled repository variable. Please give these locals accurate, consistent names so the code reads correctly. Behaviour must not change.

The code in ShowAccountsMarkersCardIndexViewExecuted first reads the JPK_KR_PD settings through IMainDataOperationsService's neighbour, IMetadataDTOGenericService. It uses the current year and module code "FKF" and puts the result into an out variable named mkrPDSettings. The type is JPK_KR_PD_Settings, and the "mkr" prefix does not match it. The meaning of that prefix is unclear. Next the code checks that UnitType.Value is non-empty and is one of the JPK_KR_PD_UnitType names. After that it calls ShowAccountsMarkersCardIndexView and stores the result in `view`. That value is a task, though, and every later use except the null check goes through `view.Result`. So the name hides the fact that reading it blocks until ShowViewAsync finishes. The comment above the check already warns about that blocking, so the name should match it.

In the post-initialization method, the resolved IMainDataOperationsService is stored in `metadataService`. This is the object that registers the settings and the two accounts-markers data operations services. Calling it a metadata service is misleading, because a separate IMainUIMetadataService does exist and is used next to it in the accounting turnovers code. Someone reading quickly could think the registrations go to the UI metadata service.

I'll rename the locals to jpkKrPdSettings, viewTask and dataOperationsService. These names follow the type names and make the task-ness explicit. I'll apply the same vocabulary to the sibling module files, because they share the pattern. There, `service`/`service2` become dataOperationsService/uiMetadataService, `serv` becomes dataOperationsService, the misspelled uiMetadataRepostiory is fixed, and accountsTMP becomes accountNames. A few temporaries that are only assigned and then returned can simply be returned directly.

I'm deliberately not changing control flow here. The code suggests one obvious alternative: read viewTask.Result once into a local, or await the task instead of blocking. Switching to await would change the threading behaviour that the existing comment describes, so it belongs in a separate change. Reading Result once would be harmless, since a completed task returns the same value each time. But it goes beyond a naming cleanup, so I'll leave the three Result accesses as they are. The null check on the task and the `?.` accesses on the settings also stay exactly as they are. Renaming doesn't touch nullability, so the conditions evaluate identically. That includes the case where the unit type is empty or no longer in the enum, which still leads to the question about opening the settings window.

The edge cases are all about scope. Each renamed identifier is a local or an out variable, so nothing outside its method can depend on it. I still need to check that no new name collides with an existing local or field in the same method. For example, dataOperationsService must not already exist in those scopes. I also need to check that every reference is updated, including the ones inside the `if` condition and the call to OpenParametersAccountsMarkersExecuted. The compiler will catch any missed reference. In the other files, one call becomes an extension-method form on _container, which is a stylistic change. It needs the Sage.PL.Common.Module.Helpers namespace imported, and that is probably already handled where it's used.

For testing, the point to pin down is that behaviour is unchanged. The build must succeed, and the existing tests covering the module's registrations and the accounts-markers flow must still pass. A focused test, if one is practical, would check two things. First, a missing or unknown unit type still shows the settings question and returns without opening the view. Second, a valid unit type opens the view and calls the parameters dialog only when IsOpened is false.